There is no simulator for the LD22E-04 M2 controller yet, so the host software cannot be tested against that board without the hardware. The board has 32 bus-servo axes, 38 inputs (X00–X37), 18 outputs (Y00–Y17), 48 follow status bits and 16 follow control bits. It should run as its own simulator, started as Lambda22ESimulator.exe <bus> <node> [type], with a window like the Lambda21E one. The simulator also needs to answer axis latches the way the 057 board does, and its facts response is one byte short: it lacks the CRC byte that 037 sends.

The shared `Lambda` class is what the new program will build on, since it will call `new Lambda(TypeName)`. The class has no constructor that takes a type name and sizes everything for this board, so I add one. It sets the in-map to 35 dots plus a terminating NUL and the out-map to 29 dots plus a NUL. It then sizes the ports: 38 inputs, 18 outputs, 32 `Axis` objects, 48 follow status bits and 16 follow control bits, with one handwheel and one AVC. It creates the pulse queue and the servo lists, and sets `nNumofAxis` and `nControlPeroid` in the base info. `PulsePackage.m_ZeroPulses` also has to be sized to the axis count here. It looks like a static field, so that is safe only because each simulator runs as its own process. `SetName(typeName)` comes last, so a type given on the command line overrides the "LD22E-04" default.

For latches I want the 057 answer format, not a new one. It has the internal-command byte, the package length, a ushort code of `Pnn_Latch_Axis0` plus the axis index, and the axis's `EncoderPulse` as an int. After that comes a 32-bit level mask, then one trailing byte, probably the CRC slot, left at zero. The mask bit for the axis is set only when the port latched high, otherwise the mask stays zero. With 32 axes, `1u << axisIndex` always fits in the uint. What still needs checking is where the latch handling calls this helper.

The facts response buffer is currently 1+1+1+1+4 bytes, so 037's CRC byte has nowhere to go. I extend it by one byte. I leave the fill code as it is, because it writes only up to the 4-byte value.

There is also a build conflict. `M2DownMainCmd` and the other external-call classes at the end of this file repeat 037's M2ServoCmd.cs and M2DownPackage.cs, which the SimulatorM2 project builds as well. Compiling both gives duplicate types, so I wrap this region in `#if !SIMULATOR_M2`. I still need to confirm that SimulatorM2 defines that symbol and that the other consumers don't.

Tests should check the following:
- The constructor's array lengths, the map string lengths and `nNumofAxis` equal to 32.
- The facts response is 9 bytes long.
- A latch package is 13 bytes and carries the right code and encoder value.
- The latch mask has only the axis bit set when `edge` is true, and is zero when it is false.
- The code builds both with and without the symbol.